Several identifiers in the browser platform code are misspelled. There is `SetToolbarVisiblity` on the browser window and on the popup browser control, `activeSymobls` as a parameter of `SetSymbols`, `_localEchange` in the toolbar component factory, and `widgetAdpater` in the ID widget control. The misspellings make the code harder to search and read, and they invite new inconsistencies when people copy the names. They also sit awkwardly next to correctly spelled siblings such as `SetStatusBarVisibility`. All of these names should be spelled correctly. No behavior should change.

In this file the browser window wires `browserApp.ToolbarVisibilityHandler` to a private method named `SetToolbarVisiblity`. The toolbar toggle path calls that method with the inverse of the current toolbar visibility. The popup setup calls a method of the same misspelling on `popupBrowserControl`, right before the correctly named `SetStatusBarVisibility`. `SetSymbols` takes a parameter called `activeSymobls` and passes it on to `BroadcastSymbolsDelegate.SetSymbols`. None of this is a bug in behavior. The names are typos, and they stand out next to the consistently spelled status-bar method.

I want a pure rename, so I am not adding wrapper methods or obsolete aliases. The private method is local, so renaming it has no effect outside this file, but the parameter belongs to the public `SetSymbols`, so any caller that passes it by name uses the old name. The popup call is the part that needs care. It goes through `popupBrowserControl`, which probably has its own `SetToolbarVisiblity` declared elsewhere. That declaration and any other callers have to be renamed together with this call, or the build breaks. I still need to check whether the control's method is public and whether anything outside this solution, such as reflection, scripts or configuration, refers to the old name. The `ToolbarVisibilityHandler` assignment is a delegate binding, so the compiler will catch it. In the same pass I am fixing `_localEchange` in the toolbar component factory and `widgetAdpater` in the ID widget control. Both are private fields, so those renames stay internal.

Since nothing changes at runtime, a successful build is the main check. Existing tests around toolbar toggling and popup feature handling should still pass. If such a test exists, it is worth confirming that a popup opened with `ToolBarVisible` false still hides a loaded toolbar, and that toggling the toolbar still flips its visibility.